The OTA result codes ("ok", "rollback", "connection", "timeout", "model", "chip" and so on) are typed out as bare string literals wherever they are produced or checked. A typo in one of them would compile fine and quietly break `OtaResult.Ok` or `FirmwareForce.Refused`. The codes should be defined in one place, with producers and checks referring to them by name.

The firmware uploader ends its wait loop by returning an `OtaResult` built from a bare "ok" string, or by calling `Fail` with "rollback", "connection" or "timeout". `OtaResult.Ok` compares `Code` against its own "ok" literal, and `FirmwareForce.Refused` matches its own set of strings. Nothing ties these together, so any drift between producer and consumer goes unnoticed. I'll add a static class of string constants and keep `Code` a string, not switch to an enum. Wire answers arrive as strings, `Refused` takes a raw code, and `const string` still works in `is` patterns, so nothing at the boundary needs converting.

The uploader, the record's `Ok` and `Refused` all switch to the constants. The values stay identical, so behaviour does not change. Other places that build or compare codes probably still use literals and need a search. While I'm tidying, the manifest fetch's repeated "manifest.json" strings can go through `ManifestName`. A test should check that `OtaResult(OtaCode.Ok, …).Ok` is true, and that `Refused` accepts exactly model, chip, image, size and older and nothing else.